The system manager no longer lines up with the rest of the project. Its message getters (title, friend, item, tutorial, bonus and the rest) index messages through an older message-type enumeration, and the ID manager it creates, stores and hands out is typed as a component class that probably no longer matches the one the project provides. This keeps the manager from building and from resolving messages against the current message-resource table. It should work against the current message categories and the current ID manager component, and existing callers should keep working unchanged.

Today the system manager builds a "ZaltevikIdManager" GameObject and adds a `ZaltevikIdManager` component to it. It keeps that component in `s_m_zaltevikIdManager` and returns it from `GetZaltevikIdManager()`. Each per-screen message getter casts a value of `eMessageType` to int and passes it to `GetMessage`. So `GetTitleMessageNo` uses `eMessageType.TITLE`, and `GetTutorialMessageNo` uses `eMessageType.ARTHUR_COMMENT`.

The resource side has moved on. `ResourceMessagePath` keeps its data array sized by `(int)EResourceMessage.MAX`, and each entry is keyed by an `EResourceMessage` value with a path such as "title/title_msg" or "tutorial/tutorial_msg". `SystemTask` already gets the same treatment for the system message. It loads, fetches and releases it with `(int)EResourceMessage.SYSTEM` instead of the old `ResourceMessagePath.EResourceID.TEXT_SYSTEM_MESSAGE`. Once the message manager is keyed by `EResourceMessage`, an int cast from `eMessageType` is at best a coincidence of ordering and at worst points at the wrong file. The getters should therefore cast `EResourceMessage` members directly. The ID manager component the project offers is `AteamIdManager`, so the `AddComponent` call, the field type and the getter's return type all move to that type.

I want this to stay a narrow retyping. I will keep the public method name `GetZaltevikIdManager`, the field name and the GameObject name "ZaltevikIdManager" as they are, so no caller has to change. Renaming the accessor would read more consistently, but it would spread the change across every caller for no behavioural gain. The same goes for the message getters: I keep their names and signatures and change only which enum they index. Adding an `eMessageType`-to-`EResourceMessage` mapping table would be another option, but it would preserve a second source of truth that nothing else needs.

The one mapping that is not name-for-name is the tutorial getter. It used `ARTHUR_COMMENT`, and the resource table has no entry by that name. It does have `TUTORIAL`, pointing at "tutorial/tutorial_msg", and that is the category `GetTutorialMessageNo` clearly means. Every other getter maps to a member of the same name: TITLE, FRIEND, ITEM, SALE, SACRIFICE, FORMATION, MYPAGE, SUMMON, MISSION, COLLECTION, SHOP, OPTION, PROFILE, SEARCH, DUNGEON, INFORMATION, PRESENT and BONUS. Each of these has an entry in the expanded table.

Some things still need a look. The table is indexed by enum value, so the entry order in `s_m_aData` probably has to match the declaration order of `EResourceMessage`. I should confirm that, or check whether lookups go by the stored enum key instead. I also need to check that `MessageLoad` and whatever feeds `GetMessage` use the same `EResourceMessage` indexing, so loading and reading agree. Any other code that still refers to `eMessageType` or to the old ID manager type will need the same update. Whether `eMessageType` can be deleted afterwards depends on those other users.

A test should pin down that each getter reads from the category its name promises. Tutorial is the key case: it must resolve to the TUTORIAL entry. A second test should check that after startup `GetZaltevikIdManager()` returns the `AteamIdManager` component attached to the "ZaltevikIdManager" GameObject, and that repeated calls return the same instance. A third check should cover loading and reading the system message through `EResourceMessage.SYSTEM`: it should round-trip without going through the retired resource ID.